The helper names in the level-loading code are unclear. Each line of a level file is read through an extension method called custom_split. That name says nothing about what the method returns: the value between an opening and a closing tag of a given name. The other helpers in the same area are just as opaque, including a class X, overloads named AString, and Loc.cLd. Readers of the level parser can't tell what each call does. The helpers should have names that describe their purpose, and every call site should use those names. Parsing behaviour must not change.

The level-reading code walks lines from a reader. For each line it calls custom_split with a tag name taken from AppResources (sliceChar, catChar, _22, _25, _31, _33) and the open/close delimiters splitParam1 and splitParam2. It then branches on the length of the result. In the first loop, a result of length 1 for sliceChar means skip the line. The loop then checks catChar with <= 1 and falls through the other tags, assigning subCatIcon, category or subcat, and a match on _33 breaks out. The second loop, the do/while over treader, follows the same pattern but assigns Game, subCatIcon, Category and SubCategory, and builds entries when _33 matches. The helper itself just returns CXML.GetSubstring of the line between open+name+close and open+"/"+name+close. So it does not split anything. The name custom_split actively misleads anyone reading these comparisons.

The cause is naming. The helpers live in a static class called X with overloads named AString, and localized strings come from Loc.cLd. I am renaming custom_split to TagValue, because it returns the value of a tag. I am renaming the AString overloads to ValueOf, X to Strings, and cLd to Get. Another approach would be to replace the calls with inline CXML.GetSubstring calls. That would scatter the open+name+close concatenation across a dozen sites and lose the doc comment. A single well-named extension method keeps the call sites short and readable.

The change in this file is purely mechanical. Every custom_split becomes TagValue with the same three arguments in the same order. The surrounding comparisons stay exactly as they are: == 1, <= 1 and > 1. The assignments, the continue and break statements, and the comparison of game against AppResources._115 also stay untouched. I must not tidy the odd length checks at the same time. For example, the sliceChar result is compared against length 1, and the first loop uses <= 1 for catChar where the second loop uses > 1. Changing any of that would alter which lines are treated as markers. It belongs in a separate change if anywhere.

Other files have to move in step. The defining class gets its new name and method names. FindValueInArray has to call A.Strings.ValueOf. The page code's many Loc.cLd calls and the A.X.Enc calls in ShowInfo need updating too. Because TagValue is an extension method, the compiler will flag any caller I miss only if the old name is gone and not kept as an alias. I am removing it outright so nothing silently keeps the old name. I should still search the project for remaining references to custom_split, AString, cLd and A.X, including in files outside this set.

A test should pin down that TagValue returns exactly what the old method returned. That covers a well-formed tag line, a line where the tag is absent, and a slice marker whose value has length 1. A second test should run a small level file through both loops and confirm the same categories, subcategory icons and entries come out as before.